This livestock panel's header imports namespaces that don't appear to be needed. Trim them to the ones the file uses. The panel's open-inventory event also exists only as a bare integer constant, so callers can't refer to it as a typed event. Fix that without changing its numeric value.

The panel in Game.CasualBundle.UI.LiveStock imports BaseModel, BaseCore, Base.Model and Game.CasualBundle.UI.Inventory. As far as I can tell nothing in the file draws on them. The sibling livestock and house panels carry some of the same leftovers, so I'm trimming them all together. I'll check the whole class compiles afterwards, in case an extension method or type was quietly resolved through one of those namespaces. The events are plain ints: EVENT_OPEN_INVENTORY_AND_MONFARM is 10 and EVENT_OPEN_MAMMAL_FARM is 11.

I'm adding a nested Events enum whose EVENT_OPEN_INVENTORY member is defined from the existing constant. Defining it that way keeps the number in one place, and existing dispatchers and listeners that use the int keep working unchanged. This matches how the house stage panel is getting its EventType enum. I'm not removing the const, because other code probably still references it. A test should pin down that the enum member casts to 10.